The GetSQLWhere overload that takes whereParameters always lets the expression visitor replace the temporary-table approach with a tab_xml XML parameter. Some callers cannot pass that parameter collection on, or need the CTemp path, and today they have no way to opt out. They need that choice per call.

Right now GetSQLWhere(expression, sId, ref whereParameters, _propertyTrans) hands the expression to CYVETOExpressionVisitorForLoadToList.toMSSqlString with canUseXMLParameterInsteadOfCTemp hard-coded to true. So every caller of this overload may get tab_xml entries added to whereParameters, and the doc comment makes forwarding that collection to the data provider mandatory. A caller whose downstream path can't carry those parameters has no way to request the CTemp form. I'll add an optional trailing bool, defaulting to true, and pass it straight through. A default keeps every existing call site compiling and behaving as before. Adding a separate overload would duplicate the method for a single flag.

Callers that need the old temp-table SQL have to pass false explicitly, so those call sites still need a look. The LoadToList overload with a top argument is probably one of the consumers. A test should check two things. With the default, whereParameters gains the XML entries just as before. With false, the visitor produces the CTemp form and does not rely on tab_xml, which probably leaves whereParameters untouched, though that depends on the visitor.